Several UI tests each carry their own copy of the same polling loop. The loop pumps the message queue, sleeps 50 ms, and gives up after a fixed number of tries while waiting for a form or background download to reach some state. The copies make the tests longer and invite drift between them. I'd like one shared way to wait for a condition, with the existing timing kept, so each test reads as what it waits for.

In NetworkTests there are two such loops. One waits for the first row's status subitem to read "Download Complete" or "Download Failed", with a limit of 200. The other waits for "127.0.0.2" to appear in tvwDiscovered, with a limit of 100. LibraryTests waits on btnAll.Enabled, and UpdateTests waits on a downloaded file existing, both with 100. Each loop counts Waited, calls DoEvents, sleeps 50 ms, and stops when the condition holds or Waited exceeds the limit. I'll move that into a module-level WaitUntil that takes a Func(Of Boolean) and a try count. A helper on a test base class would need every test class to inherit it. A module keeps the call sites unqualified and needs no restructuring.

The bound has to stay "Waited > Tries", not ">=", so each test keeps its current timeout exactly. The lambda has to re-read live state on every pass, such as Status.Text or File.Exists, rather than a captured value. The helper writes Windows.Forms.Application explicitly, because not every test file may import System.Windows.Forms. On timeout it simply returns and leaves the failure to the assertion that follows, as today. No new test is needed. The existing tests should pass unchanged, which shows the timing and outcomes are preserved.